The RSS feed and the sitemap link to posts at addresses the site may not actually serve. The feed always builds "/post/year/month/day/slug" plus the URL suffix and ignores the configured slug URL format. The sitemap runs its own token replacement on that format and treats static pages as if they were dated posts. When the site's own links differ from either of these, subscribers and crawlers land on wrong or missing pages. Every feed item and sitemap entry should carry exactly the address the site itself gives that post or page.

Right now `CreateFeed` reads `UrlSuffix` into `siteSlug`. For each item's main URI and its `SyndicationLink`, it concatenates `SiteUrl`, "/post/", the unpadded year, month and day of `Published`, the slug and that suffix. `SlugUrlFormat` plays no part. `SiteMap` passes `SlugUrlFormat` and `UrlSuffix` into `SitemapActionResult`. That class lower-cases the whole format, replaces `{siteurl}`, `{year}`, `{month}`, `{day}` and `{slug}`, then appends the suffix. So we have two hand-rolled URL builders that disagree with each other, and probably with the address the site's pages render through the `EC.Extensions` URL helpers.

The root cause is duplicated URL logic. I'd rather not patch the feed to read `SlugUrlFormat` too, because that copies the sitemap's replacement code into a third place. Instead, both places should call the shared helpers. The feed uses `Url.GetSlugUrl(p.Published, p.Slug)` for both the item URI and the link, so `siteSlug` goes away. In the sitemap, a page whose slug starts with "/" is a static page and goes through `GetStaticPageUrl`. Every other page goes through `GetSlugUrl`. The sitemap result has no `UrlHelper`, so it calls the static extension methods with null. I still need to check that those helpers tolerate a null helper and produce absolute addresses, since `new Uri(...)` and the sitemap `loc` both need absolute ones. The constructor then loses its format and suffix parameters, and `SiteMap` drops the two settings it used to read. The `System.Globalization` import in the sitemap class also becomes unused.

Edge cases to watch. Static pages previously got a dated URL in the sitemap, which was probably wrong. Month and day padding now follows whatever the helper does, not the old unpadded numbers. The feed still filters and orders pages as before, and `SiteMap` still includes only pages with `IsPublish` and `Published < DateTime.Now`, regardless of `ShowPostList`.

The tests should check round-trips rather than literal strings. For the feed, I seed eleven old published posts and assert there are exactly ten items and no "Custom Page". Then I resolve each item's link through the routing and controller action, and assert that the page shown there has the item's title. For the sitemap, I add an unpublished draft and a future-dated published page. The test should check that neither appears and that every listed address resolves to a real page.